The serial data provider misbehaves in several places. Validate() always fails when the constructor has already opened the port. Validate(string, wait) returns false even when the device answers, and it ignores its wait argument. A successful send never clears an earlier IOError. TransactData's timeout counts loop passes instead of milliseconds. A failed transaction can leave the DataReceived listener detached. Reset() forces 19200/8/None/One/None and attaches the listener a second time. Each of these should do what its name and arguments promise, so callers can trust the results and the port keeps working after errors.

Right now both Validate overloads call _port.Open() unconditionally. The constructors already open the port, so Open throws, the catch swallows the exception, and Validate() returns false on a perfectly good port. Validate(string, wait) has a worse problem: it returns false even after Read gets a character back. Its wait argument is never used, so the read blocks for whatever ReadTimeout the port already has. As it stands, that overload cannot report success at all.

For both Validate methods I will record IsOpen first. If the port is closed, I open it and close it again afterwards. If it is already open, I use it and leave it open. Simply closing the port before opening would be the obvious alternative, but that would quietly tear down a connection the provider owns and depends on. The string overload will set ReadTimeout to wait before reading and return true once a character arrives. A silent device still ends in the catch and returns false.

The two SendData overloads set ErrorStatus to IOError on failure, and nothing ever sets it back. A caller that checks ErrorStatus after one hiccup sees IOError forever. I will set SerialDataStatus.NoError right after each successful Write, so the status describes the last call and not the worst one ever. Comments in this file, and in the matching locked variant elsewhere, describe this as "never reset". That text needs updating in both places.

In TransactData the loop limit is i > _timeOut*2. Since Thread.Sleep(1) usually lasts longer than a millisecond, a timeout of 100 can run far past 100 ms. I will take Environment.TickCount once after the command is written and give up when the elapsed time passes _timeOut. Subtracting the two int values still works across a TickCount wrap. Scaling the pass counter would only guess at sleep granularity, so measuring elapsed time is the better fix. The exception handler closes the port and rethrows, but the handler was removed earlier in the method. Any failure after that removal leaves the listener detached. I will remove and then add the handler in the catch. A removal of a handler that is not attached does nothing, so the listener ends up attached exactly once, whichever step threw.

Reset writes fixed line settings of 19200/8/None/One/None back onto the port. That throws away whatever the provider was built with, such as 9600 baud. It also adds DataReceived again without removing it, so every Reset adds one more call per event. I will read PortName, BaudRate, DataBits, Parity, StopBits and Handshake before Dispose and write them back afterwards. I will also pair the += with a -=. NewLine and ReadTimeout keep their current fixed values.

Tests should check several things. Validate() on a freshly constructed, already-open provider should return true and put a carriage return on the line. Validate(string, wait) should return true when the other end answers. Against a silent device it should return false within roughly its wait, and the command should still be written. After Reset on a 9600-baud provider the line should still be at 9600 baud. A transaction that times out against a continuous stream should throw, and the following transaction should still work.